Each window test class in the test project carries its own private copy of the same UI helpers. Every class has its own routine to pump the message loop, to wait until a condition holds, to find controls by type, and to read non-public fields. The copies have drifted apart: the timeouts differ (20 seconds in some classes, 25 in others), and so do the signatures and error messages. Fixing or tuning one means hunting down every copy. The wanted outcome is one shared, consistent set of helpers that every window test uses, so they all behave the same.

NetDiskTests today defines its own Wait of 20 seconds plus private Field, Find, FindAll, Until and Pump. MainWindowTests has near-identical protected versions with a 25-second Wait, and SettingsTests has yet another set with a non-generic Field and its own Raise. Pump is the same everywhere: five rounds of Application.DoEvents with a 10 ms sleep. The real differences are the timeout and Field's signature and error message. I want one internal static class, UiTest, that holds Until, Until<T>, Pump, Find, FindAll, Window, Answer and the reflection helpers. Each test file imports it with using static WinFrmTalk.Tests.UiTest. That keeps call sites unchanged: Until(...) and Find<T>(...) still read the same, with no class prefix. A shared base class would also work, but the test classes already have their own hierarchies and lifetimes, and a static import avoids touching them.

For NetDiskTests this means deleting the local Wait and the local helpers. Named<T> stays because it is file-specific, and it keeps building on FindAll from the shared class. The shared timeout is 25 seconds, so NetDiskTests and SettingsTests get a slightly longer ceiling. That only affects how long a failing test takes. The shared Find and FindAll are constrained to class rather than Control, and the generic Until<T> treats both null and false as "not yet". Both are looser than the old copies, so existing calls should still compile. I still need to check whether any remaining private helper in a test file now clashes with the imported names and leads to ambiguous overload resolution.

No new behaviour needs a test here. The check is that the whole test project still builds and the NetDisk, Settings and main-window tests still pass unchanged.